In moveUp, the cached reference to the player object is held in a field named only `p`, so readers of Update have to trace back to Start to learn what it is. Other scripts have the same problem with names like `g` and `x`. Give these references descriptive names so the scripts read clearly, with gameplay behaviour left exactly as it is.

moveUp looks up the "player" object once in Start and stores it in a private field `p`. Each Update it translates its own transform upward. It then reads `p`'s x position against -2.85F and either adds 0.003F to the player's waterPhysics `underThis`, or sets `underThis` to -2.56F and raises the Renderer sortingOrder to 32767. The logic is fine. The trouble is that `p` says nothing about what it holds. IntroDisable has the same issue with `g`, and move2 with `x` as its speed multiplier.

I'll rename the field to `player` to match the object it is found by. I'll also rename every use in Start and Update, and I won't touch the logic. The field is private, so no inspector value or outside reference should break, though a quick project search is still sensible. There is nothing to test beyond a clean compile and the same in-game behaviour.